In the egg screen, the three slider handlers pass fixed caps of 10, 15 and 20 when they recalculate the base, status and rare stacks. The class already keeps per-category maximums, so the slider path can drift from whatever limit the rest of the screen uses. If those maximums change, the sliders still clamp to the old numbers. I want each slider to respect the same per-category maximum as everything else. I also want the plus-button helper's limit parameter named for what it is: a stack cap, not a point count.

Today `sliderBase_ValueChanged`, `sliderStat_ValueChanged` and `sliderRare_ValueChanged` each call `CalcSliderChangeValue` with a literal cap: 10 for base, 15 for status, 20 for rare. The class already carries fields named `intBaseMax`, `intStatMax` and `intRareMax`. These are probably set up from the egg's data and used by the plus/minus path. The literals repeat that knowledge in a second place. The two sources can disagree. A slider could then push a stack past the real maximum, or stop short of it, while the buttons behave differently.

The fix is to pass the existing fields instead of the numbers. I considered changing `CalcSliderChangeValue` so it looks up the max itself from the slider or text field. That would need a mapping from control to category, and the calling convention of passing the controls plus a limit already works. Keeping the signature and only changing the argument is the smallest change that removes the duplication. I still need to check where `intBaseMax`, `intStatMax` and `intRareMax` get assigned. They must be valid before a slider can fire a value-changed event. If Unity raises that event during initialisation, before the fields are filled, a zero cap would clamp everything to 0. That ordering is worth confirming.

Separately, `PlusStackBar` takes a parameter called `intMaxPoint`. It compares that value against `txtStack.text` and writes it back into `txtStack` when clamping, so it is a stack limit, not a point budget. Points are tracked by `txtRemainPoint` and `txtUsePoint`. I'm renaming it to `intMaxStack` to match its use. The rename covers the `<` check, the `>=` check and the `ToString()` assignment. Behaviour does not change, and because it is a parameter, callers are unaffected.

For testing, the key check is that with each max set to some value, dragging a slider to its end leaves the stack text equal to that max. The matching plus button should be disabled at the same value the slider reaches. The plus button should also stop at the same max, so both input paths agree. It is also worth testing a max that differs from the old literals. That proves the cap is no longer hard-coded.